The comparison and text-search operator enums are referred to by different spellings in different parts of the codebase. The SpreadsheetGear conversion helpers in the web model use short forms such as Neq, GrEq, LeEq, Greater, Less, Unknown and BeginsWith. Other projects use yet other forms. Since these spellings cannot all match the shared enums, the solution probably does not build. Please bring the conversions between SpreadsheetGear's FormatConditionOperator and ContainsOperator and our ComparisonOperators and SearchStringTypes in line with the enums' single agreed naming. Every operator must still round-trip to the same meaning.

In this file, two static converters map SpreadsheetGear's FormatConditionOperator to and from our ComparisonOperators. Two more map SpreadsheetGear's ContainsOperator to and from SearchStringTypes. Each is a plain switch with one case per value and a default that throws ArgumentException. The logic is correct. The trouble is purely in the names: the cases use Neq, Greater, GrEq, Less, LeEq, Equal and Unknown on the comparison side, and BeginsWith on the search side. Elsewhere I find Equal alongside GreaterThanOrEqual and LessThanOrEqual in the Excel interop mapping, LessOrEqual and GreaterOrEqual in the Salesforce operator builder, and DoesNotContain and None for search types. These can't all be members of one enum, so the call sites have drifted from the definition.

The spelling I'm settling on is EqualTo, NotEqualTo, GreaterThan, GreaterThanOrEqualTo, LessThan and LessThanOrEqualTo. Between and NotBetween stay as they are, and None covers "no operator". For search types it is StartsWith, Contains, EndsWith and NotContains. This matches the resource keys the tabular view model already looks up, such as ComparisonOperators.LessThanOrEqualTo and ComparisonOperators.NotEqualTo. So it is the naming closest to what users see. The Salesforce code also already switches on SearchStringTypes.StartsWith.

I could add aliases on the enums so old and new names both compile. I'd rather not. Duplicate enum values make switches over the enum fail to compile when two aliases land in the same switch, and they leave the drift in place for next time. The cleanest fix is to rename every reference to the one set of names.

In this file, every case keeps its semantic pairing. NotEqual still maps to the not-equal member, GreaterThanOrEqual to the greater-or-equal member, and so on. FormatConditionOperator.None maps to ComparisonOperators.None in both directions, where before it went through Unknown. On the ContainsOperator side, BeginsWith on the SpreadsheetGear side pairs with StartsWith on ours. SpreadsheetGear's own member names stay as they are, since they come from the library. The default branches still throw ArgumentException for anything unmapped, and Between and NotBetween are untouched. This converter differs from the Excel interop one, whose default sends None to xlEqual. Here None survives a round trip, and I'm keeping it that way.

Other files need the same treatment: the Excel interop model, the Salesforce operator mapping, the tabular view model's filter menu and reset logic, and the Excel filter controls. Those also touch the LogicalTypes names and the "no search type" value. Beyond those, I still need to search the whole solution for any remaining old member names. That includes serialized or persisted enum strings, where a rename could change what gets written or read. If operators are stored by name rather than by numeric value, that needs a closer look before this ships.

A test should cover the round trip. Every FormatConditionOperator value, None included, should convert to ComparisonOperators and back to itself. Every handled ContainsOperator should convert to SearchStringTypes and back, with BeginsWith coming back as BeginsWith. A ComparisonOperators value with no SpreadsheetGear counterpart, such as BetweenExclusive, should still throw ArgumentException.